Many of the block classes store their null check in a local boolean with a misleading or meaningless name. In the OcclusionArea blocks the flag is called `nil`, yet it is true when the instance is *not* null. So `if (!nil)` reads as "if not null" while it actually leads to the "OcclusionArea is NULL" error path. Elsewhere the same flag is called `cond0` or `flag2`, which say nothing at all. Anyone reading or editing these blocks can easily misread which branch handles a missing input. The flag should have one clear, accurate name across the blocks, and behaviour should not change.

Every `In()` method in the OcclusionArea accessor blocks follows the same steps. It casts `OcclusionAreaIn.Value` with `as OcclusionArea` and stores `Instance != null` in a bool named `nil`. If that bool is false, it sets `errorMessage.Value` to "OcclusionArea is NULL", fires the "Error" trigger and returns. Then it tests the same bool again before reading or writing a member such as `networkView`, `tag`, `name` or `hideFlags` and calling `ActivateTrigger()`. The logic is correct. The name says the opposite of what it holds.

That inversion is the whole problem. `nil` is true exactly when the object exists. So `if (!nil)` is the null branch and `if (nil)` is the success branch, the reverse of what a reader expects from the word. The setter blocks make this worse. Their comments explain how a null or wrongly typed `tagIn`, `nameIn` or `hideFlags` input behaves, so a reader already has several kinds of "null" to track in one method, and the flag adds one more that means the opposite. The Shader and SkinnedMeshRenderer blocks call the same flag `flag2`, and the SpriteRenderer blocks call it `cond0`. Those names are not wrong, but they carry no meaning.

I'm renaming the flag to `isNotNull` everywhere it appears. The name states exactly what the expression computes, so `if (!isNotNull)` plainly reads as the error path. The code suggests other fixes. I could rename it to `isNull` and flip the comparison and both conditions. I could drop the local and test `Instance == null` inline. I could also remove the second check, which is redundant after the early return in the OcclusionArea blocks and redundant in the `else if` of the Shader and SkinnedMeshRenderer blocks. Each of those changes the control flow or the conditions, and with this many near-identical methods that makes review harder. A pure rename keeps every comparison, branch and trigger exactly as it is, so each method can be checked at a glance. Restructuring can come later as its own step if anyone wants it.

There are few edge cases because nothing executes differently. `Instance != null` here probably goes through UnityEngine.Object's overloaded equality, so a destroyed object still counts as null. The rename keeps that check untouched. I do need to make sure `isNotNull` does not clash with another local or field in any of these methods. As far as I can tell each method declares only the instance and the flag, but the compiler will confirm it. The error message strings, trigger names and comments stay as they are.

The same rename goes into the other block families: SpriteRenderer (`cond0`), Shader and SkinnedMeshRenderer (`flag2`). That way the pattern reads the same across the codebase. Other block families probably use the same pattern under other names, so I should search for remaining `nil`, `cond0` and `flag2` locals that hold a null check and rename them to match.

Tests should pin down that behaviour is unchanged on both branches. With a null input, or one of another type, `errorMessage` must hold the "…is NULL" text, "Error" must fire and no output may be written. With a valid instance, the output must receive the member value, the default trigger must fire and "Error" must not. For the setters, it is worth checking that a null string input is still passed straight through and that a bad cast still throws before any trigger fires. The comments describe both behaviours, and the rename must leave them intact.